The nested PlayerVar enum and GlobalInfoEn currently use default implicit values (0, 1, 2…), so they do not map to the real var IDs. Reading or writing something like a player's Class or Race, or the world's free war state, probably hits the wrong slot. Each member should carry the actual var ID in the correct player or global range.

Today ePlayerVar already carries explicit IDs in the player range, with Level pinned at 21028. The nested eD.PlayerVar enum and GlobalInfoEn, though, list bare names, so they get ordinal values starting at zero. Any lookup keyed by those values probably targets var 0, 1 and so on rather than the intended player or global vars. The fix gives each member an explicit number. The PlayerVar members reuse the same IDs that ePlayerVar assigns to the same vars, for example Class 21120, Race 21146 and MailBox 21216, so the two enums agree. GlobalInfoEn goes into the global range, with Freewar_State at 20016 and App_Title at 20419. I also extend the header comment to say this.

Keeping the names as-is and only pinning values avoids touching callers. I still need to check that ePlayerVar really holds these exact numbers and that nothing else already uses them. A test should assert that each eD.PlayerVar value equals its ePlayerVar counterpart and that the GlobalInfoEn values match the IDs above.